In the talk UI code that parses select-list ids, each parsed id is held in a variable named `num`. That name says nothing about what the value means, and it is used in three near-identical blocks: the parent branch, the child branch and the leftover flush. There is also a comment that explains the non-negative check by referring to `num`. In `SetWidgetAlphaForExclusionBackMask`, the collected talk parts are held in a variable called `list`, which reads like a collection type rather than what it contains. Please give these clearer names so the parsing and alpha code are easier to follow. Behaviour must not change.

The list-id parsing collects ASCII digits into `child_id`. When a parent or child entry ends, and once more for any leftover after the loop, it runs `System.Convert.ToInt32( child_id )` into a local `num`. If `num >= 0`, it calls `AddListParent` or `AddListChild` with it. A nearby comment refers to "the num >= 0 check", so the comment is tied to the variable's name. Separately, `SetWidgetAlphaForExclusionBackMask` stores the result of `GetComponentsInChildren<UIPartsTalkBase>( true )` in `list` and loops over it, skipping the "BACKMASK" control.

Neither name helps a reader. `num` is really a list id, which is the value passed as the last argument to `AddListParent` and `AddListChild`. `list` hides that the array holds UI parts. I'll rename `num` to `list_id` in all three blocks and `parts` for the array. Each `num` is declared inside its own block, so the three renames don't collide with each other. `list_id` still needs a quick check against any enclosing variable of that name, because C# rejects a local that shadows one in an enclosing scope. I could pull the three repeated convert-check-add sequences into a helper. But that changes structure, and the parent and child calls take different arguments. The request is only about clarity, so renaming is the smallest honest step.

The comment near the digit check has to say "list_id >= 0" or it will point at a name that no longer exists. The existing note that `Convert.ToInt32` throws on an overlong digit run, uncaught, stays accurate. I'm not changing that behaviour here. The `>= 0` guard, the `parent_child_idx++` ordering, the reset of `child_id` to empty, and the BACKMASK skip all stay as they are.

Nothing outside these methods should reference the locals, so no other code needs to change. The build is the main check. For tests, I'd want a parse of a mixed parent/child id string to produce the same `AddListParent` and `AddListChild` calls, with the same indices and ids as before, including the trailing leftover case. I'd also check that the alpha setter still leaves BACKMASK untouched.